Two bugs in the todo list view. A row whose item has no description shows the previous row's description text. Also, an item whose reminder lapses while the important view is active is never shown again when it is rescheduled and comes due. Both should behave correctly.

The row-building loop fills one `parameters` array of four strings and reuses it for every item. Column 3 is written only when `Description` is non-null. When it is null, the previous item's trimmed first line is left in the array and appears in the wrong row. The comment already admits this. The fix is to set column 3 to an empty string in the else case, so every column is assigned for every item. Allocating a new array per row would also work, but an explicit else keeps the single-array pattern and makes the rule "every column set every time" true.

In the property-changed handler for a date or reminder change, a lapsed reminder removes the row only in reminder mode (index 0). In important mode nothing happens, so the item probably stays in `ReminderItems`. When the user later moves the date forward, the due-check likely sees it as already present and never pops it up again. So in important mode I drop it from `ReminderItems` but keep the row. The test should put off the due item while the important view is shown, then pump past its new time and expect "Due;Sub;" again.